The device-selection logic in the basic-setting view model is hard to read. The enable-state computation for the authorize and change-password buttons, and the various multi-device sign-in helpers, evaluate device conditions into locals with opaque names like au1, auChg3, flag2 and flag4. The same name means different conditions in different methods. Nobody can tell at a glance which devices are being kept or why. Please give these conditions descriptive names so the intent is obvious. Behavior must not change at all, and that includes button enablement, which devices stay selected, and when the sign-in flag is raised.

The enable logic sets AuthorEnable and ChgPSWDEnable to false, then computes four booleans with Any over DeviceList.devList. au1 means some selected device is not logged in, in the same subnet, and not factory default. au2 means some selected device is in a different subnet. auChg3 means some selected device is logged in, in the same subnet, and not factory default. au4 means some selected device is factory default. InitializeEnable takes au4. au1 drives the authorize branch, auChg3 turns on change-password, and au2 then forces both off. None of this shows in the names, so I'll call them anyNoLoginInSameSubnet, anyInDifferentSubnet, anyLoginInSameSubnet and anyFactoryDefault.

The bigger problem is the per-device helpers. The loop bodies across these methods declare flag1 through flag4, but the numbering is not consistent. In MultipleDeviceAuthenticate, flag4 is just IsFactoryDefault and flag1 is "status true and not logged in", with no subnet check. In the later methods, flag4 is "not logged in and same subnet". The doc comment on MultipleDeviceAuthenticate names flag4 directly, so it would become wrong if left alone. That mismatch is the real readability hazard: a reader who has learned one method's flag4 will misread the next.

I'll name each local after what it actually tests, not by position. Those names are isNoLogin, isLoginAndInSameSubnet, isNoLoginAndInDifferentSubnet, isNoLoginAndInSameSubnet and isFactoryDefault. The same condition then gets the same name in every method. I considered pulling the conditions into shared predicate methods on the device type or in this class. The bodies differ slightly, though. Some include IsSelected.Equals(true) and some don't, and the selection sources differ too: DeviceList.devList, ListDevices, dvList, and a Guid filter. A shared helper would either hide those differences or need parameters. Renaming in place carries no risk of changing semantics, and it is all this task asks for.

I'll check edge cases carefully, since this is meant to be behavior-neutral. I'm keeping every expression exactly as it is, including the redundant IsSelected.Equals(true) inside loops that already filter on IsSelected. The "if (!dev.IsSelected)" checks inside those loops also stay, even though they look unreachable. Removing them is a separate conversation. In MultipleDeviceAuthenticate, isNoLogin already covers isNoLoginAndInDifferentSubnet. That overlap existed before, and I'll preserve it rather than simplify it. The if-conditions must OR exactly the same terms in the same order as before, now under the new names.

Apart from the locals, the only other thing to update is the summary comment that names flag4; it should name isFactoryDefault instead. All of these are method-local variables, so nothing outside this file should reference them. A project-wide search for the old names is still cheap and worth doing.

No test should need to change. If there are tests on the view model, they should still pin down the truth table. A selected factory-default device enables Initialize. A selected, non-logged-in, same-subnet, non-default device enables authorize, with the branch depending on Device.DeviceCount. A logged-in same-subnet device enables change-password. Any selected device in a different subnet disables both. Each helper should keep selecting only the devices it selected before.